When the level-end choice panel opens, the player's health is doubled instead of being refilled: a full-health player ends up at 200. The panel should restore the player to exactly full health (100), whatever damage they took during the level.

When the panel appears, LevelEndChoice calls playerScript.TakeDamage(-playerScript.maxHealth), using negative damage as a heal. The test reads maxHealth as the value TakeDamage changes, so it probably holds current health despite its name. Healing by that same amount doubles it, which is why the existing assertion expects 200. I want the result to land on 100 wherever health starts. Passing maxHealth - 100 as damage does that: a shortfall becomes a negative amount that heals up, and health above 100 is pulled back down. Refilling through a separate max-health value would be cleaner, but the script has no such value to use, so the full-health figure of 100 stays hard-coded in the call and its comment.

I still need to check whether TakeDamage clamps, triggers hurt or death effects, or ignores calls while the player is invulnerable. Any of these could stop the player from reaching exactly 100. In the test, I apply TakeDamage(70) before ShowPanel. That way the assertion shows real damage being healed back to 100, not a value that was already 100, and it replaces the old expectation of 200.